When 011 sells a lot of GOLD on MCX below the market, the exchange confirmation line shows the fill price, Rs. 76500.00, instead of the price the order was placed at. The confirmation should state the order's own price, 76000 here. The trade line and the booked trade rate should stay at the fill price, 76500. Without this, users cannot tell what they asked for apart from what they got.

Today the confirmation for the commodity sell reads "request to SELL GOLD 05 Feb 2027 1 at Rs. 76500.00 is confirmed by exchange". That is the market fill price, while the order itself is priced at 76000, below the market so that it fills. The trade line "(0/1) at Rs 76,500.00" and the booked Rate of 76500 in g_DSTradesEquity are correct, because a trade belongs at the fill price. The fault is probably that the confirmation text is built from the same price field as the trade, or from the exchange's reply, rather than from the order's limit price. That code still needs a look.

I want the confirmation to carry the order's price and the trade to keep the fill's, not one price for both. The test should show the gap between them: a confirmation at Rs. 76000.00, a trade line at 76,500.00, and a single booked row with Rate 76500. Those are three separate assertions. I am also updating the comment above CommodityOrderIsConfirmedByExchangeAndTraded so it names both prices and doesn't mislead. Equity orders probably share the confirmation code, so I should check that they still show the right price.